The command parser is one oversized partial class file that is hard to open, review and build. I want its contents spread over several smaller partial files of the same class, with no change in parsing behaviour. Each member must be declared exactly once so the project still compiles. Token type numbers must stay identical, since the lexer and parser share them.

Right now this partial part of Cmd3Parser declares a scattered set of token constants, such as GDX = 854, AT2 = 848, MAXLAG = 823, GAMS = 853, CURRENT = 851, BETWEEN = 849, Integer = 1428 and Ident = 1479. It also declares the dfa851 field and the protected ITreeAdaptor adaptor field. The rule methods and follow sets are moving into further partial files of Cmd3Parser. The new rule code, for example rangeWithBank building a RewriteRuleSubtreeStream from adaptor, still relies on these members. C# rejects a member declared in two parts of one partial class, so every member has to end up in exactly one place. I am dropping them from this part rather than deleting the copies elsewhere, because the constants belong with the full vocabulary and not in a random subset here. The new Cmd3Lexer states its numbers match the parser vocabulary, and the values I can check agree, for example GDX 854 and MAXLAG 823.

I still need to confirm that adaptor, dfa851 and its DFA851 initialisation, and every removed constant are each declared exactly once in the remaining parts. A test should pin down three things: the solution builds, a set of representative commands produces the same ASTs as before, and token type values are unchanged.